The disk-listing routine in SystemBase declares and increments a counter, `index`, that nothing ever reads. It adds noise and may trigger an unused-value warning. Please tidy the method by dropping the dead bookkeeping so the output stays exactly as it is today.

The method builds a list of strings, strHardDrive, from a WMI query over Win32_LogicalDisk restricted to disks with FreeSpace above 10000. For each disk it computes freeSpace and totalSize in gigabytes rounded to two places, then appends a line with the name and free space. Alongside that it keeps a local `index`, starting at 0 and incremented once per disk. Within the lines I have open, nothing reads `index` after the loop or inside it. The result is assembled by iterating strHardDrive, not by indexing. So the counter is dead state, and removing the declaration and the increment changes no behaviour.

I could instead put the counter to use, for example to number the drives in the output. That would alter the returned text, though, and nobody has asked for that. totalSize also looks unused here, but I leave it alone to keep this change narrow. A test, if any, should only confirm that the returned string is unchanged for the same set of disks.